The piece-placement and distance code in DropZone is cluttered with explicit float casts and extra parentheses that do nothing. A pure int expression is cast to float right before it goes into a Vector2, and Screen.width is cast to float even though it is immediately multiplied by a float literal. This noise makes the already dense position formulas harder to read and review. The casts should be cleaned out so the formulas are easier to follow. Every spawn position, snapped cell position and step count must stay exactly as it is now, at every screen width.

The same coordinate formulas appear in several places. There is the spawn position for green and red pieces inside the loop driven by sira and artis, the per-column placement keyed by kolonno, the final snap of slotlar[kolonno].position, the "oynanabilir" highlight markers, and the two gap calculations in ikikolonarasiuzaklik. Each of them wraps part of the expression in a (float) cast. The per-column and snap formulas also have a stray pair of parentheses around 949f.

None of these casts changes a value. In the sira formula, the cast applies to the whole parenthesised sum. That sum is computed in whatever type its operands have, and only then converted. Passing the same expression straight to the Vector2 constructor gives the same implicit int-to-float conversion on the same result. In the other formulas, (float)Screen.width is immediately multiplied by a float expression such as (949f - ...) or 39.68f. C# would promote the int operand to float anyway, so the product and everything after it are identical.

I want to remove the casts rather than add more explicit typing, because explicit casts here suggest a precision concern that does not exist. The real trap runs the other way. Terms like Screen.width * 85 / 800 and Screen.width * 73 / 800 use integer division and truncate. The existing comment says the sira spawn position uses integer math, and that only the later exact cell position matters. I must not turn those integer terms into float math by moving a cast inward or adding an f suffix. That would quietly shift spawn positions and the x coordinate of every snapped cell. So I only delete casts that sit on the outside of an expression, or directly on Screen.width where it meets a float operand. I leave every 85, 90, 73 and 800 integer literal alone.

Mathf.CeilToInt in ikikolonarasiuzaklik deserves the most care. There, a tiny numeric difference could push a result across an integer boundary and change the step count. That count feeds the remapping to 1000 or 1200, and the highlight loop compares it against 1, 2, 3, 1000 and 1200. Removing (float) from Screen.width * 39.68f / 337f and Screen.width * 34.66f / 337f keeps the same evaluation order and types. The int is converted to float before the multiply either way, so the quotient and the ceiling are bit-for-bit the same. The same holds for the vertical term built from 949f and 82.3f.

Nothing else needs to change. The constants, the calls to bulundugusutun and bulundugusatir, the Instantiate targets and the parent and scale setup all stay as they are. The comment about integer math at the sira spawn remains accurate. The comments above kolonarasiuzaklik1 and kolonarasiuzaklik2 say the gaps are divided by a spacing and rounded up, and that Screen.width cancels out. Both claims still describe the code after the cleanup.

A test should pin down exact equality rather than closeness. It should use several screen widths, including ones where Screen.width * 85 / 800 truncates, such as widths that are not multiples of 800. For each, it should compare the computed spawn Vector2, the snapped cell position for every kolonno, and the ikikolonarasiuzaklik result for every column pair against values from the current code. In particular, it should cover the pairs that map to 1000 and 1200 and the neighbours at distance 1 to 3. Those are where a changed ceiling would show up first.